The campaign battle tests check artifact quest messages ("You have successfully acquired the artifact:", "1 more steps left to hunt down the artifact.", the artifact name, and the "step/2" progress) through a helper tied to start-scene bookkeeping. That is the wrong place to look. These messages belong to the campaign artifact and battle-result screens, so the assertions should check the text that is actually on screen at that moment. This matches how the same tests already check buttons, and it keeps the tests meaningful if the start-scene helper changes or stops recording these texts.

In the artifact-quest tests, assertions about visible messages currently go through StartScenes.Shown(). This happens in the contract 22 check, the outcome check after a battle, and the loop over quest steps, where the test asserts the artifact name, the "(step + 1)/2" label, the "1 more steps left" message and the final acquired message. By then ActiveScene is "CampaignArtifact" or a battle result, not a start scene. Meanwhile the same test already uses Scenes.ButtonsOnScreen() for "Button-StartQuest". So the text checks depend on a collection whose name says it belongs to start scenes, and that mismatch is probably fragile.

The fix is to assert against Scenes.TextsOnScreen(), the text counterpart of ButtonsOnScreen(). Then every check asks what the player can see right now. I am not changing the expected strings or the surrounding flow. Contract-dependent ternaries, currentArtifactStep checks, taps and EngineHost.Step calls all stay as they are. I could have changed StartScenes.Shown() to cover more scenes, but that would blur what the helper is for. Using the general on-screen query is more direct.

One thing to check: TextsOnScreen() must be evaluated after EngineHost.Step() so the new scene's labels are present. Every call site already steps first. It must also include the texts these asserts need: the artifact name, "1/2" or "2/2", the steps-left message and the acquired message. If the matching is per element, "(step + 1)/2" has to appear as its own text entry, or the check needs another look. The final acquired-message assert runs after the loop with no extra step, so it relies on the last screen still being shown. Every call site that used StartScenes.Shown() for artifact messages in this file switches over, so nothing is left on the old helper here.